When a filter predicate combines a Contains or StartsWith call on the searched property with another string call, the value read back for that property is wrong. It spills past its own closing quote into the next clause. Extraction should return only that property's literal, so that search fields get the right text.

The helper that reads a property's value from a filter predicate string falls back to a regex for `property.Contains("...")` and then one for `property.StartsWith("...")`. Both capture with a greedy `(.*)`. On a predicate like `e.Name.Contains("smith") && e.Phone.StartsWith("+31")`, the greedy group runs to the last `")` in the string, so the capture comes back as everything from `smith` through `+31` instead of just `smith`. Making the group lazy, `(.*?)`, stops at the first `")`. I'm keeping the regex approach rather than reworking the parsing, because this is the smallest fix in line with the existing pattern.

An edge case is a literal that itself contains `")`. The lazy match would cut it short there, but that was never handled cleanly before either. The Equals branch and its escaped-quote case should keep passing, and I'll re-run its test to confirm. The tests should cover both orderings: Contains followed by StartsWith on another property, and StartsWith followed by Contains. They should check that the captured value is exactly `smith` or `+31`, with the right match type.